In the dimension builder, the local holding the command's OBTYPE is called `_unitType`, with its string form `_unitTypeStr`. That reads as a measurement unit, even though units are a separate concern in the same method. The variables should be named for the command type so readers don't confuse the two.

Right now the method reads `cmd.Type` into `_unitType`, turns it into `_unitTypeStr` via ToString, and passes it to `Helper.DimSymbolByType` for the symbol. The string is then assigned to `Type` on each DimensionModel. Just below, units are taken from the first following command and end up in `_unitStr` for the `Unit` property. With "unit" in both names, it looks like `Type` holds something unit-related, which it does not. Renaming to `_type` and `_typeStr` matches the property they feed and the `_parentType` naming used in a sibling builder. This fits with the other clarity renames going in alongside it, such as `ab` to `AddIfNotNull` and `_skiped` to `_isSkipped`.

This is purely a rename of locals. No values, calls or ordering change, so `Type` and `Symbol` get exactly what they got before. I need to make sure I update every use, including the DimSymbolByType argument and the model initializer. Existing tests that check the Type and Symbol strings of produced models should pass unchanged.